The string message helpers take a boolean parameter called "bFromPRILATO". The value is passed straight through as the "to PRILATO" direction flag when sending, and it is compared against the received "valid to PRILATO" flag. So the name says the opposite of what the flag means. Callers reading the signature can easily pass the inverted value. The parameter should be named to match its real meaning, with no change in behaviour.

In getString, the caller's flag is compared with bRValidToPRILATO, which receiveMessage fills in. In setString and setStrings, the flag goes as the first argument to sendMessage, the same place a "to PRILATO" direction would go. So in all three methods the boolean means "message is directed to PRILATO", yet it is named bFromPRILATO. Anyone trusting the name would pass true for messages coming from PRILATO. getString would then reject valid replies and return sDefault, and the pending message would still be consumed and lost. The setters would send with the wrong direction.

I'm renaming the parameter to bToPRILATO in all three signatures and their bodies. I'm not flipping the logic to make the old name true, because the value already flows correctly into sendMessage and matches the receive-side flag. Flipping it would silently change behaviour for every existing caller. C# callers passing positional arguments are unaffected. Any call using a named argument "bFromPRILATO:" would stop compiling, so I still need to search the project for those. Call sites may also have been written to suit the misleading name, and those need a look. A test should send a message with a given direction through setString, then read it back with getString using the same flag and get rArg1. Reading it with the opposite flag should return sDefault.